The qaid line code still goes through the old Sila-prefixed validator, even though the surrounding draft, result and save types already use the Velrato names. The project should use one naming scheme, so the first-line commit service's probe and revaluation checks should call the Velrato validator too.

Today the first-line commit service probes each line by cloning it with CloneForSqlWrite and forcing either Currma or Currda to at least one depending on creditLine. It then hands the probe to SilaQaidLineValidator.Validate. The revaluation path rejects mismatched amounts with an IncompleteResult on "Currma" and then also ends in SilaQaidLineValidator.Validate. Both already return the Velrato result types. The mismatch is only in naming: the validator and the state enum are the Sila holdovers in these spots. The other callers are moving to VelratoQaidLineValidator at the same time, namely the save coordinator, the first-line and batch commit paths, the import profile and the form's quick-entry code. Leaving this file out would keep the old name alive.

I only swap the callee. I leave SilaQaidLineValidationState in place, because it is still the state enum used in the comparisons, and I keep the probe logic unchanged. A test should confirm that the probe and the revaluation checks return the same Valid or Incomplete states and focus fields as before.